The processing collection in RespectMoneyPower.Logic uses terse names like `obj`, `m` and `array` in Add, Remove and Process, which makes the per-frame loop harder to read and review. Rename them to descriptive names with no change in behaviour.

Add and Remove take an `IProcessable obj` and forward it to the backing `objects` list. Process copies `objects` into `array` with ToArray, loops over it as `m`, calls Process on each, and removes any item that is a Behaviour whose IsFinished is true. The copy is what lets Remove run during the loop without upsetting enumeration, but the name `array` hides that purpose, and `m` says nothing about what is being iterated. I rename the parameter to `processable`, the copy to `snapshot` and the loop variable to `processable`.

This is a rename only. The snapshot, the call order and the removal condition stay exactly as they are, so I leave the pattern alone rather than reworking it. Renaming a parameter can affect callers that pass it as a named argument, so other files probably need to follow suit and I should check them. Current tests should pass unchanged. A useful one checks that a finished Behaviour is removed during Process while the other items are still processed in that same pass.